Two problems in the DropOCR configuration screens. Passwords are trimmed before use, so a password that starts or ends with a space fails to connect, or is saved as a different value. Also, refreshing profiles against a server that has none leaves the old profiles in the list and the stored profile unchanged, so a profile that no longer exists can still be chosen and saved.

The refresh handler first tests the credentials with a throw-away AutoOCRClient.Client. Only if that succeeds does it write Url, UserName and Password into Program.Config and reconnect Program.JobsManager, and it calls Trim on all three values at every step. Trimming makes sense for the URL and user name but not for the password: spaces at either end are part of a valid secret, and dropping them changes what is tested, stored and used for the real connection. I'll pass txtPassword.Text unchanged to the test Connect, to Config.Password and to JobsManager.Connect, and keep trimming the other two. The other config form has the same calls, including the snapshot it saves, and needs the same change.

After CleanProfiles and GetProfiles(true), an empty profilesAutoOCR makes the handler blank cmbProfile.Text and return early. The dropdown items and the stored profile stay as they were. Clearing only the text is not enough. Calling AddProfilesFileConvert with an empty string probably rebuilds the list from the now-empty profiles and resets the stored profile, so I'll reuse it instead of clearing things by hand; I should check what it does with an empty name. A test should refresh against a server with profiles, then against an empty one, and assert that the combo has no items and Config.Profile is "". It should also check that a password of "secret" is stored exactly as typed.